Every test that needs personal options builds the CalsaFen7PersonalOptions.xml path by hand, and not all the same way. This one even repoints XDG_CONFIG_HOME to its own folder. Tests should share one way to write options to wherever a start reads them, so they cannot drift apart.

Right now StartWithScale makes a "config" folder under start.Folder and writes CalsaFen7PersonalOptions.xml under "CalsaFen Software/CalsaFen7" there. It then overrides start.Variables("XDG_CONFIG_HOME") to point at that folder. Other test files take the folder from start.Variables("XDG_CONFIG_HOME"). Two of them use start.Folder & ".config" instead, which only works if that matches what Start sets up. So the same three steps are copied across many files with three different ideas of where the options live. I'll give Start a WriteOptions method that builds the folder from its own Variables("XDG_CONFIG_HOME"), creates it and writes the text. Start owns that variable, so it is the natural place for this, rather than a separate helper each test class would reach into.

In this file I'll drop the override and write through the new method. The options then land wherever Start's New points XDG_CONFIG_HOME. I still need to confirm New sets that variable, and that nothing else here relies on the "config" folder. Every other caller switches to the method too. The templates test keeps wrapping its fragment in PersonalOptions before passing it. The existing tests should keep passing. That shows the options still reach the run once the hand-built paths and this file's override are gone.